When a rewrite finishes, the code reopens its temporary side file as ClientPath & "_dup", but the file was written as "_Dup". This works only where file names ignore case. The spelling should match everywhere, so that the copy-over-ClientPath-and-delete step finds the file on any file system.

In both flg branches of this file, the code closes the writer, then builds a FileInfo for ClientPath & "_dup". It copies that file over ClientPath with overwrite set to True and deletes it. The side file is produced as "_Dup", and the old comments elsewhere say the lowercase form only works because Windows ignores case. On a case-sensitive volume, CopyTo would probably fail with file not found, and the "_Dup" file would be left behind. The fix is to spell the name "_Dup" exactly as it is written. Lowercasing the writers instead would touch more places.

The same pattern is repeated across many forms, so every "_dup" literal has to change together. The comments that justify the case mismatch should also go. A test should check that after a call with flg True, ClientPath holds the appended content and no "_Dup" file remains. It should also check that a call with flg False leaves "_Dup" in place.